The reward panel that dialogs use, such as the one that appears after opening a pack, currently shows nothing. Rewards get added to it, and callers set whether labels are visible and call one of the end-create methods, but no rows are ever built. The player therefore cannot see what they received. The panel needs to show one row per reward under its grid, with the goods' name and its count. The count is hidden when labels are turned off, and both name and count are hidden in icon-only mode. A card reward's row should open the card detail. The staggered variant should reveal the rows one at a time.

Right now RewardBase collects goods in RewardGoodsList and counts in RewardNumList, and that part works. Everything after it is bookkeeping with no effect. SetActiveRewardLabel stores a flag. SetOnlyIconEndCreate stores IsOnlyIconEndCreate. EndCreate and AllInEndCreate only set IsCreated. Nothing instantiates a row, so every dialog built on this panel is empty. The pack-opening reward dialog is the obvious case, and it should list each reward with its count.

The cause is that the component has no grid and no row template to draw with. I'll give it a serialized UIGrid and a row prefab that carries "Name" and "Num" labels. The prefab wiring in the scene will probably need to be filled in for those fields. Then each end-create entry point builds rows from the two lists. Rows get parented under the grid via NGUITools.AddChild, named by index, and the grid is repositioned afterwards.

I considered keeping the public state properties and letting some other component watch IsCreated and draw. That splits one job across two places and depends on polling. Building directly inside the end-create calls is simpler, so the flags become unnecessary. I'll drop IsOnlyIconEndCreate and IsCreated and keep the label flag as a private field. Those getters were public, so I still need to check that nothing else reads them. The three entry points share one helper that takes two things: whether it is icon-only, and whether rows start shown. EndCreate passes not-icon-only and shown. SetOnlyIconEndCreate passes its argument and shown. AllInEndCreate builds the rows hidden and starts a coroutine that waits interval seconds between rows. It does not wait before the first row, and it repositions the grid after each activation so the layout tracks the visible rows.

The label rules need care. The name label is hidden only in icon-only mode. The count label needs both the label flag on and icon-only off. A card reward is detected by comparing the goods type against RewardInfo.RewardInfoType.Card. Its row should open the card detail, but only when a CardDetailUI is present. OnPushCardDetailOn reads the card id from the object it is given, so I'll attach a child holding a CardListTemplate with that id and pass that child in the click handler. I'm assuming CardId is settable on that type, and I need to confirm it. Rewards that aren't cards get no click handler.

Edge cases come next. An empty list yields no rows and a harmless reposition. The two lists are indexed together, so each AddReward call must have pushed to both, and a count list shorter than the goods list would throw. If a caller invokes an end-create method twice, rows duplicate. I'm leaving that as the callers' contract rather than clearing the grid. If the panel is destroyed, the staggered coroutine stops with it.

For the test, I'll drive a real pack purchase from the shop with a stubbed pack/open reply containing one plain reward of count 3 and one card reward of count 1. After the opening, the reward dialog's RewardBase should hold one row per reward. The Name and Num label texts should match the goods and counts. Clicking the card's row should bring up the card detail for that card id. A check that icon-only mode hides both labels would also be worth having.